If the player changes track while the race results are still coming in and "Submitting Race Details!" is still on screen, the game throws exceptions. The message animation keeps running on objects that clearing the messages has already destroyed. Changing track at that moment should load the new track cleanly, with no exceptions.

In CustomMessages, RemoveMessages destroys every object in listOfObjects but leaves the coroutines running that animate those messages. When a new track clears the messages while "Submitting Race Details!" is still animating, the coroutine goes on touching a destroyed GameObject. Also, the branch that destroys a finished message never takes it out of listOfObjects. A later RemoveMessages can then call Destroy on an object that is already gone. I'll make RemoveMessages call StopAllCoroutines before destroying, and remove the object from listOfObjects when its animation destroys it. Adding a null check inside the coroutine would be more scattered. Stopping the animations at the point the messages are cleared matches the intent: they stop together.

The test in RaceTests needs RaceRun.Input made public. It replays the recorded input from the "# race" line up to the "# results" line, then feeds "U", "DOWN", "O" and "wait 6" to pick another track mid-submission. It asserts that Gm.levelToLoad is "Vortx" and that PlayerLoop.exceptions is empty.